When the chart host control is narrower than the left column's minimum width plus the splitter, the right column's maximum width turns negative. WPF rejects negative MaxWidth values, so resizing the window very small can break layout or throw. The cap should never drop below zero.

Right now the method computes _columnRight.MaxWidth as ActualWidth minus _columnLeftFixed.MinWidth minus _columnSplitter.ActualWidth. The comment already admits the result goes negative when the control is narrower than the minimum plus the splitter, which can happen while the window is being shrunk or before layout settles. A negative value is not a valid MaxWidth for a column definition, so WPF probably throws an argument exception or misbehaves.

The simplest fix is to clamp the result with Math.Max(0, …). That way a narrow control collapses the right column instead of producing an invalid value. The alternatives are to skip the update or to keep the previous cap, but both would leave a stale cap that is larger than the available space. I'll also update the comment so it says the value is held at zero. Math should already be available through System, but that is worth checking. A test should size the control below the minimum plus the splitter and assert that MaxWidth is 0 and no exception is raised. It should also check that the 1000/200/5 example still gives 795.